The contract names for the channel-subsystem view-model provider and the group-style provider factory are written out as full literal strings in several places. They appear in the export definitions, in the import definitions (with a comment saying they must match character for character), and again in the tests. If one copy drifts, for example through a rename or a typo, the tests keep comparing against their own private copy. They can then pass while exports and imports no longer line up, or fail for the wrong reason. I want one source for each contract name, and I want the tests to check against what the parts actually export.

Right now `PartDefinitionsTests` declares its own `GroupStyleProviderFactoryContract` and `ChannelSubsystemViewModelProviderContract` literals. `ImportsDefinitions0` keeps a private copy of the channel contract. `ExportsDefinitions0` has its own private constants, and `CompositionTests` borrows the test class's constant. So the same string lives in at least three places. The comment in `ImportsDefinitions0` admits the risk: the copies must match character for character, and nothing enforces it except the tests. Those tests use yet another copy, so they cannot tell "imports match exports" apart from "everything matches the test's literal".

On the production side, the simplest fix is to make the export-side channel constant `internal` and have the import routines reference `ExportsDefinitions0.ChannelSubsystemViewModelProviderContract`. Then the duplicate in `ImportsDefinitions0` can go. I considered also pointing the tests at that constant. But then a test would just compare a constant to itself. It is better for the tests to read the contract from a real part's export definition. For the channel import test, I take the single export of part `bg` and check that every part in `ImportingParts` imports exactly that contract name. For the group-style test, I take the single export of `bn` and confirm that `bn` and `bo` are the parts satisfying that contract. `CompositionTests` gets the channel contract from `PartDefinitions0.bg()` in the same way.

This needs `Satisfying` to accept the contract name as a parameter instead of closing over a constant. The second assertion then passes the same contract together with `typeof(object).FullName` as the required type identity, which should still satisfy nothing. One edge case: if `bg` or `bn` ever exported more or less than one definition, `Assert.Single` would fail loudly, and that is what I want. The existing loop already asserts that every part has a single export whose contract name equals its `ExportTypeIdentity` metadata.

The tests should pin down three things. Importers and exporters agree on the channel contract as the parts themselves report it. Exactly `bn` and `bo` export the group-style contract. A mismatched type identity finds nothing. The remaining import routines beyond `ahd` also need switching to the shared constant, and I should probably check whether `ExportsDefinitions0`'s group-style constant is duplicated anywhere else.